Deleting a message group in the group-message environment form removes the wrong group's messages. The child messages of the group that was just deleted stay in the database, and the messages of whichever group becomes active next get wiped. Deleting a group should remove only that group's own messages.

In the delete handler, the code calls ugrd묶음문자.ActiveRow.Delete(False), renumbers Seq, saves the master through SaveGrpMsgMst, and then calls DeleteGrpMsgChild(m_GrpPK). Deleting the active row makes the grid activate another row. The row-activation handling probably updates m_GrpPK to that row's PK. So by the time DeleteGrpMsgChild runs, m_GrpPK no longer names the deleted group. It names its neighbour. That neighbour loses its messages, and the deleted group's messages are left behind as orphans.

My fix is to copy m_GrpPK into a local before the row is deleted and pass that local to DeleteGrpMsgChild. I could instead suppress activation events during the delete, but that is more invasive. It could also skip other UI refreshes the form depends on. Capturing the PK is local and clear.

Edge cases to check:
- Deleting the last remaining row: m_GrpPK may be set to something else or left unchanged, but the captured value is still correct.
- No active row: the handler still throws and exits silently, as before.
- m_GrpPK being 0 for a row that is new and not yet saved is worth a look.

A test should delete one of two groups that both have messages. The surviving group must keep its messages, and the deleted group must have none left.